End-of-day PDF saving is hard-wired to "Microsoft Print to PDF" on supported Windows versions and to "Bullzip PDF Printer" elsewhere. Sites with a different PDF printer installed cannot save these reports. The PDF printer should be chosen from the application's settings.

Right now, when the end-of-day PDF path runs, isOSSupported() picks between two literal printer names. The supported branch sets doc.eodFileName and calls Print with "Microsoft Print to PDF" and a final True. The other branch calls UpdatePrinterSettings(effName), sleeps 500 ms, and calls Print with "Bullzip PDF Printer" and a final False. Because the names are literals, a machine without one of these printers has no way to change the target. I plan to pass a single user setting as the printer name in both branches. I'll keep the branch split, since the two branches still hand over the file name in different ways. The same literals appear in other helper modules. A few of those call a Print overload that takes the printer name first, so each call site needs its own argument order.

One edge case worries me. If the setting is blank, or names a printer that doesn't fit the branch's method of passing the file name, the save probably fails or prompts the user. I need to check what default the setting ships with. A test should confirm that both branches pass the configured name to Print. It should also confirm that UpdatePrinterSettings and the pause still come before Print in the non-supported branch.